The XML doc comments in the licensing code still point at numbered entries in the spec ("spec decision 46", "decision 53", "decision 100", and so on). Readers of the code cannot follow those references and they go stale as the spec changes. The comments should read on their own, keep the same meaning, and carry no decision-number citations.

In the Entitlement class the summaries tie each rule to a spec decision number. The class summary cites decision 46 for the offline rule and decision 53 for the grant-expiry condition. Cutoff says it follows "decision 53's table". The registry-driven check cites decision 100. The transition note refers to "decision 45's trial flags". None of these numbers help anyone reading the code, and they imply a document that may drift. So I strip the citations and leave the explanatory prose as it is. Where a reference acts as a noun, I replace it with a plain phrase, such as "the trial flags". The text has to stay grammatical once the reference is gone, including where a dash or a parenthesis held it.

Nothing executable changes here. Cutoff still maps "pro" to Upd and every other package to the Pkg lookup. The same cleanup applies to the Feature registry comment (decision 100) and to AppVersion's comments (decisions 42, 46 and 56), so the citations go away across the licensing namespace together. No test is needed beyond the build still compiling, since only comments change.